Some tiles score wrongly. A long tile whose starting touch already reaches the end of the tile finishes at once, but it is scored without the hold height it reached. A short multi-note tile played with a single tap is not credited with its full height. Both cases should score what the player actually earned.

calculateScore reads maxSizeTouchY for tiles of several notes, and today only the hold tracking (per the field comment, longTouchedBox) raises it. There are two paths where that tracking never runs. When isLongTouchUIfinish() is already true right after setDotsPosition(_startSizeY), touchEnd() and longTouchFinish() are called straight away, and maxSizeTouchY probably still holds its initial value. When isShortNote() is true, the tap only sets isPlaying so that Update plays the notes, and nothing records the tile's height. In both cases the score comes out too low.

I'd rather set the value at those two points than add special cases to calculateScore, because the score logic stays the same for every tile. On the immediate-finish path I set maxSizeTouchY to _startSizeY before touchEnd, since that is the height actually reached. For short tiles I set it to sizeY, the whole tile. Single-note and bonus tiles stay untouched. I'll update the field comment to mention touchedBox and tapped short tiles. Tests should check the score of an instantly finished long tile and of a tapped short multi-note tile.